Sheet pages built on BaseSheetPage can only describe their placement by setting the sheet views' layout directly inside SetDefaultPosition and SetLayoutOptions. The sheet pages should be able to state where the sheet is shown on the device and how it is laid out, and have the base page apply that to the sheet, so each page doesn't reach into openSheet and SheetView itself.

Today the BaseSheetPage constructor calls InitializeComponent, InitCommands, SetDefaultPosition and SetLayoutOptions, and the default SetLayoutOptions sets SheetView.VerticalOptions to LayoutOptions.End directly. Each subclass that overrides these hooks has to touch the views itself. I want a protected options object that subclasses fill in from those two hooks. The base page then applies it once both have run, so the order the hooks run in does not matter. A Bottom position maps to openSheet.VerticalOptions = End, and a Stack layout maps to SheetView.VerticalOptions = End. The options type and its enums go into the Udb.Mobile.Utilities.BindableProps namespace, and the sheet pages need a using for it.

One edge case: the enums currently each have a single member, so their default value is Bottom and Stack. That means every page gets both End assignments unless something changes. This matches the existing default for SheetView, but openSheet is now also forced to End. I should check the pages still look right. PageOptions is get-only, so subclasses mutate it rather than replace it. A test should pin down that after construction the default options leave both openSheet and SheetView at LayoutOptions.End.